Folios for cash withdrawals (retiros) are not numbered separately for each branch and each cashier, so different users can end up sharing one numbering. Each branch and user pair should keep its own RETIRO consecutive, starting at 1 for a user's first withdrawal.

When `entityAdd` in `RepositorioRetiro` has no id to use, it runs `selectObtenerId` to get the next identifier. It passes only `@CODIGO_MODELO` to that query. So the sequence lookup can't tell one branch or one cashier from another, which is probably why the numbering is shared today. The fix is to also pass `@idSucursal` from `retiro.sucursal.idSucursal` and `@usuarioReportar` from `retiro.usuarioReportar`. The text of `selectObtenerId` then has to use them, so it reads and advances the `secuencia` row keyed by idFolio, idSucursal and usuario. I still need to check that `secuencia` has a usuario column and that a missing row gets created for a new pair.

The test keeps the existing checks: a generated id still starts with "33", and an explicit `idRetiro` passed on a Local connection is returned unchanged. It then adds a retiro for a fresh user, caja9, and reads `secuencia` directly. The test should pin down that caja9's RETIRO consecutive at branch 1 is exactly 1, separate from caja8's.